Across the Android pages, result status checks compare BaseResult.StatusCode against a different home-grown enum in almost every file: StatusCode.Ok, StatusCodes.Status200OK, WebStatusCode.OK, HttpResultCode and more. This is inconsistent and confusing. The goal is one standard status type everywhere, so success and failure checks mean the same thing in every page.

In this save handler, each result in the loop is checked against StatusCode.Ok, and the first one that fails ends progress and shows only its alert. After that, the profile reload result from GetUserProfileAsync is checked the same way. Other pages compare against their own variants, such as StatusCode.ok, Shared.Enums.StatusCode.OK, Enumerators.WebStatusCode.OK and StatusCodes.Status200OK. Once BaseResult exposes System.Net.HttpStatusCode, those enums no longer type-check. I'll compare against System.Net.HttpStatusCode.OK, fully qualified. That avoids a using directive that might clash with the names each file already imports. I'm not adding a wrapper helper such as IsSuccess, because the rest of the sweep keeps plain comparisons.

Only the two success checks change here. The early exit on the first failure and the alert contents stay the same. Elsewhere, the special codes need a careful mapping: timeExceeded becomes GatewayTimeout, InvalidContent becomes NotAcceptable, and ExpectationFailed stays. Those mappings probably have to match what the view models set, so the producer side still needs a look. A test should check that a non-OK result stops the save before the profile reload, and that a non-OK reload shows its alert.